When a caller enables the game mode that is already active and passes no listeners, the re-enter path still tries to subscribe them. Re-entering with a null listener set should simply skip subscribing and still run the will/did re-enter notifications.

When the type requested matches `_currentGameMode`, the enable method calls `_currentGameMode.Subscribe(listeners)` unconditionally, then calls `WillReenterGameMode` and `DidReenterGameMode` and returns the current mode. Callers that just want to re-trigger the current mode without registering anything pass null. That null goes straight into `Subscribe`. Depending on how `Subscribe` handles it, this probably either throws or registers a null entry that fails later when the re-enter callbacks fire. I'm guarding at the call site with a null check rather than changing `Subscribe`. The rule then lives where the "optional listeners" contract is defined. I'll also update the class summary so it says re-entering uses the new listeners only if any are given.

The fresh-enter path may have the same issue, and I still need to check how it handles null listeners. A test should enable a mode, enable it again with null, and confirm there is no exception. It should also confirm the re-enter callbacks still fire and that earlier listeners are still notified.